The printed order receipt's layout changes whenever the barcode-reader timing limit is tuned. The money column beside TOTAL PRODUTOS, FRETE, DESCONTO, A PAGAR and the other totals, the "Forma Pgto"/"Valor" payment block with its change line, and the due-date column of the installment table all take their width from that timing setting. Changing how fast scanner input must arrive should never move receipt columns or break the installment table's width. The receipt should go back to a fixed ten-character value and date column, whatever the scanner threshold is.

In the receipt builder, every amount in the totals section is formatted with "###,##0.00" and passed through Funcoes.CFixo with fLimiteTempoLeitorMs as the width. The outer CFixo then pads the whole line to byColuns. The payment block does the same. Its label column is byColuns - fLimiteTempoLeitorMs wide and its value column is fLimiteTempoLeitorMs wide. In the installment table, the "Data Vcto" header, each DataVcto value and the dash filler for non-Grupo-1 rows are all sized by fLimiteTempoLeitorMs too. Judging by its name and its use elsewhere, that field is a time limit in milliseconds for telling scanner keystrokes from typing. It has nothing to do with column widths.

That is the cause. A layout width is tied to a timing value. Whenever the two numbers are not both ten, the receipt drifts. The installment table shows it most clearly. Its comment accounts for the widths as 4 for Parc, 20 for the description and byColuns - 39 for the value, which only works with a fixed date width. The filler string "----------" is exactly ten characters. With any other date width, each row either runs past byColuns or stops short of the closing bar. In the payment block, a larger limit squeezes the payment name and a smaller one can truncate the amount. The money format probably fits in ten characters for ordinary values.

The fix is to go back to a literal 10 everywhere the receipt uses fLimiteTempoLeitorMs as a width. That covers the inner CFixo widths in the totals section, both halves of the payment and change lines, and the date column and its filler in the installment table. The installment comment should also say "10 for the date" again, so it matches the code. I considered a named width constant. The surrounding layout already uses bare literals like 4, 20 and byColuns - 39, though, and one named value among them would read oddly. Literal 10 keeps the receipt consistent with itself. The key point is that the width must not depend on the scanner setting.

The same mix-up appears in other places, and they change together with this. The key handler that decides whether Enter came from the scanner compares tempoEntreLeituras against a hard-coded 10. That check is where fLimiteTempoLeitorMs belongs, and it should use it. The visualization wait loop is the opposite case. It runs once per second and counts its label down, and there a fixed 10 passes is what's wanted, not the scanner limit. I will still need to search the project for other uses of fLimiteTempoLeitorMs, to confirm it only remains where scanner timing is actually meant.

A few edge cases are worth noting. Amounts large enough to exceed ten characters will be cut or misaligned by CFixo, but that was already true whenever the limit was 10. The change line inside the last-row branch is still built with the same widths as the payment rows, so it stays aligned with them. The header row is still built only at AbsolutePosition 0, so its columns must match the data rows exactly. Using 10 in both keeps them in step.

A test should build the receipt with fLimiteTempoLeitorMs set to something other than 10 and check that the output is identical to the output at 10. It should also check three things. Every totals line should be byColuns characters wide with the amount right-aligned in the last ten. Payment and change lines should split at byColuns - 10. Every installment row, for both Grupo 1 and other groups, should be exactly byColuns wide between its bars.